The lobby's create-room and join-room coroutines in ClickStart issue web requests but never dispose them. Each time someone creates or follows a room, the request's native resources stay around until finalization. This can build up and trigger Unity's warnings about leaked native collections or handlers. Every request should be released once its coroutine finishes, on every path including errors and early exits.

FetchRoomIdAndLogin and FollowJoinRoom each build a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest, then branch on request.isNetworkError and the reply. Nothing calls Dispose, so the native side of the request and its download handler lives on after the coroutine ends. The cleanest fix is a using declaration on the local. It disposes when the coroutine's enumerator finishes or is disposed, which covers normal completion and yield break. Dispose also runs if the coroutine is abandoned through enumerator disposal. A coroutine that is only stopped may never get there, and that is probably acceptable. Calling Dispose by hand at each exit would be easy to miss on one branch.

The compiler has to accept C# 8 using declarations inside an iterator; I should check the project's language version. HeroMove's polling request gets the same treatment. A test should run both coroutines against failing and succeeding replies and check that no leak warning appears.